The transaction classes still import the common entities library under its old Melrinix namespace, which no longer matches the Morabaa package the rest of the project uses. Their IsValid overrides also name the tuple elements inconsistently: isValid/reason, errorMessage, message. Align both so every transaction type builds against the same base contract.

SaleTransaction imports Melrinix.X.Common.Core.Entities for IEntity<TransactionId>. Other parts of the project already use Morabaa.X.Common.Core namespaces, such as Extensions and DTOs.Queries. So I switch the using to Morabaa.X.Common.Core.Entities in this file and in every sibling transaction file. Any file still on the old namespace will probably fail to resolve IEntity. I still need to check that nothing else in the project references Melrinix.

The IsValid override here returns (bool isValid, string reason). The base Transaction declares (bool IsValid, string Reason). If an override's tuple element names differ from the base declaration, the C# compiler reports an error. So I rename the tuple in SaleTransaction, ReturnSaleTransaction, ReturnBuyTransaction, ReceiptTransaction and BalanceEditTransaction to match the base. Renaming the base instead would spread the lowercase style and still leave the overrides disagreeing with each other.

Callers that read .isValid, .errorMessage or .message by name need a look. Positional deconstruction is unaffected. The validation logic itself stays unchanged. A test should check that each transaction type returns a true IsValid with an empty Reason for a valid request, and a non-empty Reason for a bad one.